Contact QR codes produced by the app aren't recognised by phone contact apps. Scanning one gives a name at most, or nothing usable: phone numbers, company, address, website and notes are all lost, because the fields inside the vCard text aren't in the form readers expect. The QR should hold a proper vCard so that scanning it adds the complete contact. A second, separate problem: when picking a contact photo, TIFF files whose extension is uppercase (for example ".TIFF") aren't recognised as TIFF, so they fall through to the normal image path and don't load correctly.

The method that builds the contact QR payload starts the vCard, adds an N line, and then writes the other fields under names like FULL_NAME, CELL_TEL, WORK_TEL, FAX_TEL, COMPANY, ADDRESS, URL_1 and DESCRIPTION. None of these are vCard properties. A reader sees BEGIN:VCARD and N, then ignores the rest or rejects the card. The address line is worse: it comes out as "ADDRESS:8…:;", with a stray digit and a malformed structure. The fix is to use the standard property names. FN is the formatted name. Phone numbers become TEL with a CELL, WORK or FAX type, which keeps the simple parameter form already implied by the rest of the card. COMPANY becomes ORG, URL_1 becomes URL, and DESCRIPTION becomes NOTE. ADR is structured and has seven semicolon-separated components. Since Address is one free-text string, I put it in the street slot and leave the others empty, giving "ADR:;;{Address};;;;". I could try to split the address into city and postal code, but the model has no such fields, so guessing would do more harm than good. EMAIL and TITLE are already correct and stay as they are, and so do the whitespace checks that skip empty fields.

Values are still inserted raw. A semicolon, comma or newline in an address or note will still break the structure. I'm not adding escaping here, but someone should look at that next.

In the photo loader, the extension test uses a plain Equals against FileExtensionTiff, which is case-sensitive. I'm changing it to StringComparison.OrdinalIgnoreCase so that uppercase and mixed-case extensions take the TIFF path.

Tests should check the exact payload for a fully filled contact, confirm that empty fields are left out, confirm that the ADR line has the right number of separators, and confirm that ".TIFF" is routed to LoadTiffAsSkBitmap.